Some members of the document line-type enumeration are being renamed: the processing and fixed-asset line types, among others, take new names. Code that still uses the old names must follow so the solution builds and line handling behaves exactly as before.

This method switches on the line type of `mRigaDocumentoOperativoParamEntity` to choose how product data is loaded. Processing lines go through `AlbeTorCommon.GetProdottiLavorazioni`, fixed-asset lines through `GetProdottiCespiti`, and service lines through `GetProdottiServizi`. Any other type gets empty product data. The two case labels still use the old member names, so once the enumeration is renamed this file stops compiling. The fix is to point those labels at the renamed members and leave the branch bodies as they are. I am not adding alias members or casting to integers, because that would keep two names for one meaning. The `Servizi` label is not being renamed, so it stays.

Other places need the same rename: the shared line initialisation, the purchase-side supplier lookups, the selection filters and the importer's `@TipoRiga` parameters. The importer sends the enum value to SQL, so the numeric values must not change, and that needs checking in the enum itself. A test should pin those numeric values and confirm that processing and fixed-asset lines still load product data through the same loaders.